Nothing pins down how the repository client estimates the storage size of an object, or which object types count as descendants of a given type. An image should be estimated as its fixed header plus the bytes its pixels need (rows × columns × bits allocated / 8 × samples per pixel). A non-image object such as a patient should be estimated as the header alone. Asking the repository dictionary for the descendants of "Study" should list every type below it, down to the leaves, and not just its direct children. Regression tests should cover both behaviours.

Size estimation and descendant-type lookup probably feed later work such as quotas or cascading deletes. A mistake in either would go unnoticed: an estimate that ignores pixel data, or a descendant list that stops one level down. I want both behaviours fixed by tests in this fixture, next to the other client tests, using the same Open and Store helpers.

For the size test I build a patient, study and series, then store an Image under the series. The image carries Rows 4, Columns 3, Bits Allocated 16 and Samples per Pixel 1, set as UInt16 values. That gives 4 × 3 × 2 × 1 = 24 pixel bytes, so I expect the stored image, reached through AccessStorableObjectForROID, to report 4096 + 24. The patient has no pixel attributes and should report only 4096. Keeping the dimensions small and unequal (4 by 3) means a dropped row or column factor gives a different number. The tests do not cover an image missing some of the pixel attributes, so I won't claim any behaviour for that case. The 4096 header figure should be checked against what EstimatedSize actually uses.

For the descendants test I cast the client's dictionary to RepositoryDictionary and call GetDescendantObjectTypes("Study"). Series is a direct child. Frame and VolumeDefinition sit two levels further down, under MFImage and VolumeSet. Asserting those two proves the walk recurses to the leaves. I also want to pin the total at 12, so that duplicates, or "Study" itself leaking into the result, get caught. That count has to be checked against the type hierarchy the test dictionary defines. Each test closes its client at the end, as the others do.